Two problems in ApplicationManager. A duplicate instance still runs the rest of its Awake before its deferred Destroy takes effect, so it reapplies connection settings and ends up owning the push handlers. And the scene-loading wait loop compares progress to 0.9 for exact equality, which can make the wait fragile. The first instance should keep sole ownership, and the load wait should end reliably.

Awake makes the first instance the singleton and calls Destroy on any later one. Destroy is deferred to the end of the frame, so a duplicate keeps going through the rest of Awake. It sets the connection settings that Start's InitAsClient or InitAsServer rely on, and it takes over the push handlers from the first instance. The fix is to return right after Destroy in the else branch. That way the duplicate does nothing beyond scheduling its own teardown. Reordering the code or guarding each later step would spread the same check across the method for no gain. Start and other methods on the duplicate probably still need a look in case they also assume setup ran.

The loading loop spins while asyncOperation.progress != 0.9f. That is an exact float equality check. If progress ever lands on or above 0.9 without hitting 0.9f exactly, the loop never ends. Using < 0.9f ends the wait once loading reaches that threshold. Tests should check that a second instance leaves the push handlers with the first, and that the load coroutine exits at or above 0.9.